The cipher helper in the cs4 library is called Class1, which says nothing about its purpose. It also shares a name with the application's own data helper, so an unqualified Class1 is easy to misread. The cipher type needs a descriptive name, and every caller must follow it.

In checkuse1, both routines create the cipher object as a new cs4.Class1 before they open the SqlCe connection to the Test11 database. The application now has its own Class1 data helper, with checkaccounts, insertdata1 and the delete routines, and new code such as Class31 creates it with a plain New Class1. Two unrelated Class1 types are a standing source of confusion. I could qualify every reference, but that leaves the vague name in place. Renaming the cs4 type to StringCipher states what it does and removes the clash.

The rename only works if every caller changes with it, or the build breaks on the first one missed. That includes checkuse1, check1, cedition1, MDIParent1 and autoimportallaccounts1, and I still need to search the rest of the project for cs4.Class1. The method names EncryptString128Bit and DecryptString128Bit probably stay the same, so only the type name moves and behaviour should not change. A test should confirm that the project builds, and that calnevel.Class1 still resolves to the data helper that FoundationTests exercises.